The block-services provider classes assign CIM property values and operational statuses as bare numbers like 2, 3 or 7, sometimes with a comment and sometimes without. Replace these magic numbers with named values. The goal is code that readers and reviewers can check against the schema meanings without looking each number up.

Right now the pool class sets SpaceLimitDetermination and Usage to a literal 2. Its status mapping returns 2, 3, 7 or 0, and only comments say these mean OK, degraded, non-recoverable error and unknown. The volume, capabilities and setting classes have the same habit: Access = 3, NameFormat = 9, ElementType = 5, ThinProvisionedPoolType = 7. Several of these carry no comment at all, so the meaning is easy to get wrong and hard to review.

I'll use named ushort constants grouped per property, such as OperationalStatusValue.OK and UsageValue.Unrestricted. They stay assignable to the existing ushort properties and list elements. An enum would need casts at every use. Every name has to map to exactly the number it replaces, so emitted values don't change: Allocated is 2, Degraded is 3, NAA is 9, StoragePool is 5. PackageRedundancy is a plain count, not a value-mapped code, so it keeps 2 with only the redundant cast dropped. A test should check that each provider still reports the same numeric values for each pool and LUN status.